The fractional-skill death test in SkillsTests assumes a 0.5 Swords skill survives death untouched, but dying now reduces skills. The test should fix the penalty rate through the "Death:Skill Reduction Rate" setting and check the reduced level, not a default that may change.

Right now the test sets Swords to 0.5, applies a Weak buff of -0.5, dies, respawns and expects "Swords 0.5 progress 0" in the output after "Player died". That no longer matches how death works, since dying probably reduces skills by a configurable rate. Leaning on whatever the default rate is would tie the test to a tuning value. I would rather set the rate explicitly with the in-game set command, "set Death:Skill Reduction Rate=1", before raising the skill. The expectation becomes "Swords 0.48 progress 0".

I still need to confirm against the reduction code that a rate of 1 on a 0.5 base really gives 0.48. Two other things need checking. The reduction should act on the base level, not on the level with the -0.5 buff applied, which would be 0. The fractional value also has to print at that precision. The test should pin all of this down, with the substring taken after "Player died" so the pre-death listing cannot satisfy it. Only this test changes.